The tennis ball test only checks a match that player 1 wins: four balls landing out on player 2's side end the match with "game" on player 1's score and the end screen. Nothing checks the other way round. If the code that scores for player 2, or that marks the match as lost, were wrong, no test would catch it. The test should also play a match that player 2 wins. That match must end with "game" shown for player 2, the match not counted as a win, and the end canvas still appearing.

Today J31 builds everything inside the test method. The easy level, the two AnimationManager players and the out colliders are locals captured by the Host.Build lambda, and a local `land` delegate sends OnCollisionEnter to e.ball. The test lands out2 and out1 to check the 15 scores, the whistle and the player resets. It then lands out2 until player 1 has "game", youwin is true and "Canvas_end(Clone)" exists. Because the setup is stuck inside that one method, I can't run a second match without copying it all.

My plan is to move e, p1, p2, out1 and out2 into fields and put the resource registration, the build and the first Host.Frame into a Match() helper. The delegate becomes a Land(collider, times) method. The repeat count makes a run of identical points read as one call, and the earlier double `land(out2)` turns into Land(out2, 2). I thought about a separate [Fact] for the player 2 win. But the first match's end state, with the canvas up and the win flagged, sets up a good contrast. So I call Host.Reset() and then Match() again in the same test. A fresh build after the reset should probably re-register Canvas_end, which is why the AddResource call belongs inside Match(). Whether the reset really clears the first Canvas_end(Clone) needs a check. Otherwise the final NotNull assertion would pass without proving anything.

Once the second match is built, four out1 landings should give player 2 "game" in e.txt_p2, youwin false, and the end canvas present. That pins the losing branch and the scoring for the second side. The assertion that no canvas exists after three points stays in the first half, so the fourth point is still shown to be the one that ends the match.

One small cleanup goes in the Player helper: `new GameObject("spot").gameObject` is already a GameObject, so I drop the extra `.gameObject`. The player helper stays static since it needs no fields.